Gameplay options have no serializable record of their own to be saved and loaded with the other settings. The options are: timer overlay, adaptive hints, Discord sharing, the old level select, highscore preference, camera shake, language, deaths/secrets/pause-icon display, and hiding spiders, lizards, bats and rats. Code such as the camera shake and the persistent game state needs to read these choices. Existing settings files still carry a spare integer and two timer flags, and these must keep loading.

Today this file holds the data classes for settings, and the sound settings class ends with a parameterless constructor kept for XmlSerializer. The persistent state object now expects a gameplaySettings field of a type that does not exist yet. CamShakeSimple reads gameplaySettings.camShake before shaking the camera, so the gameplay options need a type that matches the existing settings classes.

I am adding a plain [System.Serializable] class with public fields, a full constructor and an empty one for XmlSerializer, the same pattern the sound settings use. I am not fitting these values into the existing classes because they are a separate options page and are saved separately. The field list follows the settings file exactly, including unusedInt, showRunTimer and showLevelTimer, which nothing reads now. If I dropped them, the layout of old files would no longer match. The summary comment states the unclear meanings. The critter flags hide the critter when true. timers is the dropdown index: 0 for none, 1 for one timer, 2 for both. The misspelled lizzards stays, because renaming it would change the serialized element name.

Other code still needs a look. The loader that builds the defaults when no file exists, the options menu that writes these fields, and the critter spawners should all agree that true means hidden. A test should round-trip an instance through XmlSerializer, including the highscorePreference enum and a null language. It should also check that a file with the legacy fields still loads.